The quest reward lookup gets its win and loss reward ids from Reward.Rank through SafeAt without stating what id to use when an entry is missing. These calls should name the fallback id themselves, 0, so the result is clear when the list is short.

Right now winIdx and loseIdx come from Utils.SafeAt<long>(questData.Reward.Rank, 0) and (…, 1). The comment says SafeAt supplies the lookup key when an entry is absent, but this call site leaves that key to whatever SafeAt does by default. That is probably default(long), which is 0, but nobody reading this code can tell. The same work is making other implicit arguments explicit: the SetCard callers elsewhere now pass false. So SafeAt's default parameter is probably becoming required, or at least should not be relied on. I will pass 0 as the third argument to both calls. That keeps the fallback to reward id 0 as I understand it today and makes it visible. I will not wrap the lookup in a separate length check, because SafeAt already handles the bounds.

Edge cases are a Rank list that is empty or holds only one entry. Then one or both ids fall back to 0, and GetQuestReward(0) still has to behave sensibly. That needs a look in QuestDatabase. Every other SafeAt caller needs checking too, in case the signature changes. A test should use a quest whose Rank list has fewer than two entries and check that the missing id comes out as 0. It should also check that a full list still gives index 0 for the win and index 1 for the loss.